The Nelder–Mead simplex routines seed the worst and next-worst vertices by comparing y(1) with y(2). For a one-dimensional problem (two vertices) y(2) does not exist, so the code fails. The initial ordering should use the first two vertices, so that one-parameter optimizations work and the starting ranking is correct in every dimension.

In both amoeba-style loops, the first step ranks the simplex. It compares y(1) and y(2), but the branch that follows assigns ihi = 0 and inhi = 1. That makes sense only for y(0) and y(1). The indices are off by one, probably a leftover from 1-based code. The header comment even says at least two dimensions are needed because y(1) and y(2) are read. With MDIM = 1 there are only two vertices, so y(2) is out of range. In higher dimensions the bug hides: the later loop over all points probably corrects the ranking, but the seed is still wrong.

The fix is to compare y(0) with y(1) in both places and to update the comment, which now says one dimension (two vertices) is enough. I keep the existing branch structure instead of restructuring the ranking. The rest of the loop still needs a look to confirm it makes no assumption about three or more vertices. A test should minimize a simple one-variable function, such as a parabola, and check that it converges. It should also run a 2-D case with y(0) > y(1) to confirm the ranking.